The Share panel (WPFShareContentPanel) declares its own private static accessor that casts SwAddin.SwApp to ISldWorksDSInternal. The Utils class in the SW3DSearch namespace already has an identical accessor, but it is private, so each class keeps its own copy. Two copies of the same cast can drift apart, and anyone adding another caller is tempted to write a third. The panel's HomeByMe publish, login, category and cleanup calls and its options dialog call should go through one shared access point. Behaviour must not change.

Right now WPFShareContentPanel has a private static property named DSInternal that returns SwAddin.SwApp cast to ISldWorksDSInternal. The panel uses it for every internal call. Those are PublishInHomeByMe on the HomeByMe tab, ShowSWOptionsDialog from the options button, InitHomeByMeUpload and StartHomeByMeLoginThread when the upload is set up, CleanupHomeByMeLoginThread and ExitHomeByMeUpload on teardown, GetHomeByMeCategories once login succeeds, and ShowModelInHBMPortal after a publish. Utils has a property of the same name with the same getter body, but it is private, so the panel cannot reach it.

The cause is plain duplication that the access modifier forces. The cheapest fix that keeps one definition is to raise the Utils property from private to internal. Then the panel can delete its own property and call Utils.DSInternal. The panel already calls Utils for GetTokenObject, so going to Utils for the interface as well fits how the panel already works. I considered a few alternatives. I could leave the panel's copy and drop Utils' instead, but Utils is the general helper class and probably has other callers. I could make it public, but nothing outside the assembly needs it, so internal is enough. I could pass the interface into the panel's constructor, but that changes the constructor signature and its callers for no gain.

Because both getters evaluate the same expression on every access, behaviour stays the same. Each call still re-reads SwAddin.SwApp and casts it at that moment. No cached instance is added, so nothing can go stale if SwApp is reassigned. If the cast fails, the invalid-cast exception occurs at the same call sites as before. I keep the call order exactly as it is. The login thread is still cleaned up only when m_isLoginThreadRunning is set, the flag is still cleared afterwards, and ExitHomeByMeUpload still runs unconditionally on teardown. On successful login, cleanup still happens before the categories are fetched. The HomeByMe login handler in OnSuccessfulLoginToHBM may run on a callback thread, but the accessor change does not affect that.

Besides the modifier change in Utils, I need to delete the panel's property and qualify every use in the panel. The panel lives in SW3DSearch.Share and Utils in SW3DSearch, so it resolves by name without a new using directive, as it already does for GetTokenObject. I should also search the project for other classes that define their own copy of the same cast. They can switch to Utils.DSInternal now, though that can wait for a separate cleanup. I also need to confirm no other member named DSInternal in scope would make the qualified name ambiguous.

The risk is a missed unqualified reference. That would fail to compile once the local property is gone, so the compiler will catch it. The other risk is that a wider visibility on Utils.DSInternal invites misuse. Internal keeps it inside the add-in assembly.

A test should check that the HomeByMe flow calls the internal interface in the same order with the same token. That means init, then login thread start, then cleanup on successful login, then category retrieval, and exit on close. It should also check that the options button still passes the selected file format as an int with false as the last argument. Since the accessor is a direct cast of the live application object, this is probably easiest to check by hand inside SolidWorks: publish to HomeByMe, open the options dialog, and close the dialog mid-login to make sure teardown still runs.